The test helper that switches the app to Oracle or SQL Server points it at pt100_oracle and pt100_sqlserver, which are probably the regular databases. Test runs that add employees and device rows should use their own test databases instead, so other data stays untouched.

Right now the helper deletes SettingsFile and saves either Oracle or SQL Server settings. Both use localhost and pt100/pt100 credentials, and the database names are pt100_oracle and pt100_sqlserver. It then calls DatabaseConnection.UnloadDB(false) and creates a fresh "SN-" serial. Anything the tests then write lands in those databases, including new Employees rows from getEmployeeIdbyDeviceCode, which now also stores EmployeeDevicePassword. That is probably the same place a developer's working data lives. I only swap the names to pt100_test_oracle and pt100_test_sqlserver. Host, credentials, authentication mode and the Oracle port "5432" stay as they are, so nothing else about how the connection is built changes.

I could read the names from the environment instead, but fixed names keep the helper simple and give the same result on every machine. The catch is that both test databases must exist with the expected schema on any machine running these tests. The setup scripts or docs that create the databases still need a look. I also want to confirm that no other test or fixture still hardcodes the old names. The existing Oracle and SQL Server tests then exercise the renamed targets, so a missing database shows up as a connection failure rather than silently touching the regular databases.